Every table-conversion class in the reorganization code carries its own copy of the same plumbing. Each one fetches the "Default" data store, builds a command for its INSERT … SELECT, sets the error mask, executes the statement and drops the command. The only thing that differs between them is the SQL text. This repetition makes the classes noisy to read and easy to let drift apart. Each conversion class should state just its copy statement, and the way the statement runs should stay the same for every caller.

Right now fedetalledetsubdescuentosconversion saves the IGxContext and calls context.GetDataStore("Default") in its constructor. Its execute() builds a GxCommand around a fixed INSERT INTO [GXA0078] … SELECT … FROM [FEDetalleDetSubDescuentos] string. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, calls ExecuteStmt() and then Drop(). The sibling conversions for FEDetalle, FEDetalleDETCodItems, FEDetalleDETSubRecargos, FEDetalleDETRetencPerceps, FEEmiTelefonos and others are line-for-line the same apart from the SQL. The cause is plain duplication.

I'll move that shared body into one base class, reorgconversion. It takes the context and the statement text, and it keeps the execute() method that callers already use. Each subclass then shrinks to a constructor that passes its SQL to base(context, …). The GeneXus.Data and GeneXus.Data.ADO usings go, since the subclass no longer touches GxCommand or the data store. I could instead have added a static helper that each class calls. But a base class keeps the public shape, an object made with a context and then run with execute(). That means the Reorganize* callers probably need no edits. I still need to check that none of them reach into the protected fields context, dsDefault or RGZ that disappear from the subclasses.

The base class has to reproduce the old behaviour exactly. It must use the "Default" store, keep the same GxCommand constructor arguments and the same error mask, and drop the command after running it. The SQL strings must move across unchanged, leading and trailing spaces included. A test should run each conversion against a populated old table and check that the work table ends up with identical rows. It should also check that an empty source table still succeeds.